LineageContext still reads the source language by casting the builder origin and the current item's source to `TextItem`. The source model now uses `AstSource` for these. The old cast no longer fits, so the language lookup and the implicit-context check for Dtsx/InfPc need to follow the new type.

In the constructor, `SourceLanguage` comes from casting `sourceBuilder.Origin` to `TextItem` and reading `Language`. The implicit-context check does the same thing with `CurrentItem.Source`, using a null-conditional, and returns true only for "Dtsx" or "InfPc". The surrounding code is moving to `AstSource`: another caller now reads `ctx.CurrentItem.Source?.Language` with no cast at all. So the `TextItem` casts here probably no longer match what origins and sources actually are. The smallest fix that keeps behaviour is to cast to `AstSource` in both places and keep the rest unchanged. That includes the null-conditional, so a null source still gives false. The constructor still throws when the origin is the wrong type, and the comment above it still names `TextItem`, which I should update.

I could drop the cast completely, as the other file does, but I'm keeping the explicit cast for now. Tests should check that `SourceLanguage` comes out right for an `AstSource` origin. They should also check the implicit-context result for Dtsx, for InfPc, for some other language, and for a null source.